The stock adjustment and stock shift test fixtures take an optional record id that callers do not seem to use, and they are inconsistent: the adjustment fixture saves "A'1", while the shift fixture saves a plain "T1". Every fixture should save one fixed id containing an apostrophe, with the doc comment naming it, so that each path through the shift form and queries is exercised with quote-bearing ids.

Today SavedAdj takes an Optional psID defaulting to "A'1" and passes it as @p0 to both inserts, into stock_adjust and stock_adjust_detail. The shift helper Saved takes an Optional psID defaulting to "T1" and uses it for the TextBox passed to bInsertStkShift and as its return value. The optional parameter adds indirection without any apparent need. Worse, the shift tests never send an apostrophe through bInsertStkShift, drSelectStkShift, fetchStkShiftInfo, refreshStkShift or the stock-in copy made by bInsertStkIn, so a quoting problem in that code would go unnoticed. I could keep the parameter and only change the default, but a fixed value named in the summary is clearer and leaves no way for a caller to quietly slip back to a plain id.

For SavedAdj I drop the parameter, put "A'1" in both inserts, and name A'1 in the doc comment. I need to confirm that no caller passes an id, because any that does will stop compiling. In the shift tests every literal "T1" has to become "T'1": the refresh expectation, drSelectStkShift, fetchStkShiftInfo and its assertion, and the CONCAT_WS result from stock_in. The tests should then show that the quoted id comes back unchanged from each lookup and from the stock-in copy, and that the "X" filter still picks out only X2.